When the phone messages view is closed or interrupted while the game is paused, stopping the running message sequence can leave time running, so the game carries on behind the pause menu. The dream-scene list should also survive across instances of the view rather than being reset each time. Pausing must stay reliable.

Right now, when `_activeMessagesRoutine` is non-null, the cleanup method stops it and moves on to the typing sound. The routine probably changes `Time.timeScale` while it runs, for example to restore normal speed or wait in real time. If it is killed partway through, whatever timescale it last set stays in effect, even when `T_A6E913D1.Instance.Paused` is true. I'll fix this at the same place the routine is stopped: right after `StopCoroutine`, if the pause singleton reports paused, I force `Time.timeScale` back to 0. That is simpler than teaching the coroutine to restore state on cancellation, which Unity coroutines don't support cleanly. I won't touch the unpaused case. The pause system presumably restores timescale on resume, but I still need to check that.

I'm also making `_dreamScenes` static, so it is shared and persists across instances the way `s_smsByContact` already does. Anything that clears or rebuilds that list per instance needs a review, because it now affects all users of the list. A test should stop the message routine while paused and assert that the timescale stays at 0 afterward.